The podcasts component keeps its request parameters and its recorded-episodes store as per-process static state. Under the test suite, that state carries over from one test to the next. New podcast tests need each test to start from a fresh component, without leftovers from an earlier test.

ResetSync currently swaps in a new TormeraSync singleton through reflection on its private static _instance, and nothing else. The podcasts component sets itself up once per process. PodcastsRequest guards this with a private static isInitialized flag, and PodcastRecordedEpisodes holds a static instance that Initialize refuses to set twice; the new test expects InvalidOperationException on a second call. So when a second test starts a HostApp or calls PodcastRecordedEpisodes.Initialize, it gets the first test's settings or an exception.

I'll add a ResetPodcasts helper that clears both fields the same way ResetSync already works, using reflection on the non-public statics. I'll call it from ResetSync so every existing reset point covers podcasts too. The field names have to match the real private fields, so I need to check them against the component. A test should show that PodcastRecordedEpisodes.Initialize succeeds again after a reset, and that request parameters get rebuilt from the new settings.